Several test classes each carry their own private copy of the same small helpers: reading an appSettings value, checking that a page is served, reading a colour from a scheme file, and reading a field by reflection. These copies should be shared so that a fix lands once and the copies cannot drift apart.

Right now this web-page test class has its own private Config, which reads ConfigurationManager.AppSettings, and its own private Served, which downloads the URL with a WebClient and asserts the body is not empty. Another test class holds the same two copies, and a third has its own Config. The class that already exposes LoginServerURI from ConfigurationManager is the natural home for a public Config, so callers write Broker.Config. Served stays here but becomes internal, so the other class can call RobotWebPageTests.Served instead of keeping its own copy.

I choose internal rather than moving Served into a new utility class because a web-page test class is a fitting owner for it. Other files follow the same pattern: FileColor is reached through ColorSchemeTests, and Field through RobotUi. Every former caller needs its qualifier updated. Behaviour does not change, so the existing asserts on the QueryTradeServer URL and the served page are the check.